Every call to ConsultarWebApiAutenticacaoKeyCloak registers another copy of the certificate-validation callback on the process-wide ServicePointManager. In a long-running process that list keeps growing, and every HTTPS connection in the application runs through all of the copies. Repeated calls should leave exactly one registration. Separately, when the Keycloak token endpoint (on-premise or GCP) answers with a non-success status, the token methods quietly return null, so callers end up sending requests with no token. That failure should surface as an error that names the URL and the status code, the same way PostFormUrlEncoded reports a refused request.

ConsultarWebApiAutenticacaoKeyCloak adds an inline anonymous delegate to ServicePointManager.ServerCertificateValidationCallback on every run. That delegate accepts a certificate only when sslPolicyErrors is None. Nothing ever removes an earlier registration, and += appends another entry on every evaluation whether or not the compiler hands back a new delegate instance. The multicast invocation list grows by one entry per call, for as long as the process lives. The result stays the same, because every copy returns the same bool, but every TLS handshake anywhere in the application walks the whole list.

Wrapping the += in a "has this been registered yet" flag is one option, but it adds state that can drift from what is actually registered. I'd rather keep the delegate in a single static readonly field and unsubscribe it before subscribing it again. Delegate removal compares by target and method, so the -= matches the one earlier registration. When nothing is registered yet, the -= does nothing. The existing comment about process-wide scope should stay, with a note on why the removal comes first.

ObterToken posts the client_credentials grant. On success it caches the token in APIValidacaoINFO.TokenAcessoInfo and returns it. On a non-success status it falls out of the using blocks and returns null. The GCP method does the same with TokenAcessoGcpInfo. A null token is never a valid result, and it makes a rejected grant indistinguishable from missing configuration once the caller tries to use it. I'll throw a plain Exception inside the response block instead, with _urlToken, the numeric status and the status name, matching the format PostFormUrlEncoded already uses. Nothing is cached on that path, so the next call still retries. That behaviour should be kept explicit in a comment. The trailing return null after the using blocks goes away, since every path now either returns or throws.

The throw lands inside the existing catch (Exception pErro). I still need to check what that handler does with the message, whether it rethrows as is or wraps it. The status text should reach the caller and not get lost. The summary on ObterToken currently says it returns null on a non-success status, so it has to change to say it throws, and the GCP method's documentation probably needs the same update. Callers that test the token for null are probably the other places that need adjusting. I'll search for them, because those branches become dead code and the exception now propagates through them.

A test should call ConsultarWebApiAutenticacaoKeyCloak several times and confirm that the invocation list of ServerCertificateValidationCallback contains the validation delegate only once. For the token methods, a stubbed endpoint that returns, for example, 401 should make ObterToken throw. The message should contain the URL and "401 - Unauthorized", the cached token info should stay untouched, and a following successful response should then be cached and returned normally.